The tests do not cover two things that can break quietly. A ToolBarStyle placed in the designer with UseCancelButton set to false should keep that choice in its markup. Today the designer's default for this property disagrees with the runtime default, so the setting can be lost. Pager links should also carry an existing query value through unchanged when it contains an encoded ampersand, not only plain values like x=1. Both cases need test coverage.

The toolbar test only posts search and delete actions and checks the rendered text. Nothing checks how the control's properties are described to the designer. UseCancelButton reads a missing ViewState entry as true, but its DefaultValue attribute says false. The designer therefore treats false as the default and would not write UseCancelButton="false" into the markup, and at runtime the button would come back on. With the attribute changed to true, a property descriptor taken from TypeDescriptor for a ToolBarStyle set to false should report ShouldSerializeValue as true. I assert exactly that on a freshly constructed control. No page round trip is needed, because the question is the designer contract and not rendering. This needs System.ComponentModel and WELDAZO.ServerControl imported in the test file.

The pager test requests Default.aspx?page=5&x=1, so the extra parameter has nothing in it that needs encoding. A value such as 1%262 decodes to "1&2". If the link builder decoded and re-joined the query carelessly, it could split into a second parameter or lose the escape. I change the request to x=1%262 and expect every page link to still end in &amp;x=1%262. The set of linked pages, the current-page cell and the previous/next titles keep the same expectations. The guards for a start below 1 and an index past the last page change alongside, but this test probably does not reach those paths, so I leave them to other tests.